UpdateManager needs to keep its entries ordered by UpdateOrder, so that lower values tick first, and still pick out the exact entry when several share an order. The ordering has to stay correct at the extreme orders too, since World sits at int.MinValue.

The file already has StartOrderComparer for entries. It returns 0 only when both arguments are the same entry, -1 when the first order is lower, and 1 otherwise, so two distinct entries never compare equal. I want the same shape keyed on UpdateOrder, so BinarySearch over the update list can only ever match the very entry being looked for. The obvious shortcut of returning x.UpdateOrder minus y.UpdateOrder won't do: World is int.MinValue, so the subtraction overflows and flips the sign. The comparer has to use explicit comparisons.

The file imports both System.Diagnostics and UnityEngine, so an unqualified Debug is ambiguous. I'll alias Debug to UnityEngine.Debug so logging resolves to Unity's.

UpdateManager's insert and remove paths probably need to switch to this comparer; that still needs a look. Ties need care, because two entries with equal order each compare as greater than the other, and I'm not yet sure BinarySearch reliably lands on the right one among them. Tests should cover several things:
- items tick in ascending UpdateOrder, including one at int.MinValue;
- removing one of several items that share an order removes that exact item and leaves the others ticking.